The stored-value setter and the analog-output range/slew setter in the LANNOTRA command layer are not recorded to the database the way other commands probably are. Their settings can therefore be lost or out of sync with the device. Both operations should be captured so the database reflects what was configured.

SetStored and SetAOTypeSlew each build their command body and then either take the offline path through Protocol.OfflineSet or go on to talk to the device. Neither one hands the call to Protocol.ToDatabase. Other setters probably use that hook to persist or replay operations, so these two settings never reach the database. That looks like an oversight, not a deliberate exception. I'll add a Protocol.ToDatabase(io, dbg, lambda) call at the top of each method, before any string building. The lambda re-invokes the same method with the captured arguments, which lets the database layer replay the exact call later. A ref parameter can't be captured inside a lambda, so the lambda takes its own d and passes ref d. I still need to check how ToDatabase keeps a replay from writing a second record, and whether it behaves correctly when io.isOffline is set.

Calling the hook first means the operation is recorded whether the device is offline or online. That matches where the hook sits relative to the offline branch, which I assume mirrors the other setters. A test should call each method and check that exactly one database entry is produced with the right arguments (fmt, ch, hex, value, which; and ch, tt, slew). It should also confirm that replaying the recorded delegate sends the same body string and does not loop back into recording.